The managed normal cache wrapper has read-only access today. Callers can query it but cannot fill it with normals. They need a way to store an array of normals, together with its binding and a starting index, so that shapes can populate or update the cache from .NET code.

The wrapper class already exposes getters. Each one calls into the native module through the unmanaged handle and then calls GC.KeepAlive(this). Nothing writes to the native cache, so managed code that computes normals has no way to hand them over. The tangent cache wrapper is getting the same capability at the same time. I want the two to be shaped alike: the same parameter order, a cast of the binding enum to int, and the same native call pattern, SoNormalCache_set.

I pin the managed SbVec3f array with fixed and pass its length along with the pointer. I cast the pointer straight to the native SbVec3f type instead of copying, which assumes the two layouts match. A null array pins to a null pointer, so I pass a count of 0 in that case. I keep the object alive after the call. A test should set a known array with a binding and then read back the count and the values. It should also check that a null array does not throw, and that a nonzero startIndex is honoured, which depends on how the native side interprets it.